UpgradeTowerForm still reaches the level info center as Newbie.LevelInfoCenter. That is out of step with the wider cleanup that is dropping old namespaces and references elsewhere in the project. The form should find LevelInfoCenter by its plain name so it keeps building as that cleanup goes on. Rally-point and sell behaviour must not change.

In UpgradeTowerForm, LevelInfoCenter.Instance().levelHandle is reached through the Newbie qualifier in three places. Two are in the rally-point handling: one casts the handle to NormalLevel and one to GangLevel. The third is in the sell path, which clears the build marker through levelHandle.fightForm.SetBuildTower(objId, false) before the sell event goes out. Other files in the same cleanup already swap qualified or older references for shorter forms. Examples are the ResDataModule-qualified types in FRI_Skill and the removed Assets.Scripts.Sound usings, so this form should follow the same pattern.

I will drop the Newbie prefix at all three call sites and leave everything else alone. The null checks, the casts and the tutorial end through LuaManager all stay the same. The open question is whether LevelInfoCenter still sits in the Newbie namespace. If it does, the file needs a matching using directive or it will not compile, and that still needs a look. There is no logic to test beyond the build itself. A quick manual check that setting a rally point and selling a tower still work in normal and gang levels would confirm it.